The COM wrapper classes in PDFtoolkitX declare their TypeLibType and ClassInterface attributes with bare casted numbers such as (short) 2 and (short) 0. These are hard to read and review. They should use the named framework enum values, with no change in meaning.

Right now gtPDFFormComboBoxXClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Both attribute types have constructors that take a short, so this compiles. But a reader has to know that 2 is FCanCreate in TypeLibTypeFlags and that 0 is None in ClassInterfaceType. I am switching to the enum overloads, TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None), because these name the intent directly. Writing comments beside the numbers would leave the casts in place and still be opaque. The file already has a using for System.Runtime.InteropServices, so no qualification is needed here.

The same substitution goes across the other wrapper classes, such as the form field, list box and annotation classes. Where a class uses a combined value, like 0x26 on the document class, it has to become the OR of the matching flags: FCanCreate, FLicensed and FControl. Files that use fully qualified attribute names need the fully qualified enums. The Guid, ComImport and member declarations stay exactly as they are. A test should confirm, through reflection, that TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value on each class are unchanged.